When a price-list download fails partway through, the file being written and the web response are left open. That keeps the destination file locked and holds the connection until the garbage collector runs, so a retry or any later access to the file can fail. A failed download should release both at once and still report failure.

Right now `DownloadFile` declares `webResponse` and `streamFile` inside the `try` block. It builds the URI from the `URLPreisliste` setting, gets the response, and wraps the response stream and a newly created destination file in a `BinaryReader` and `BinaryWriter`. It then copies in 4096-byte chunks. If anything throws after `GetResponse` or `File.Create`, the `catch` only writes a trace point and returns false. Those objects are out of scope there, so nothing closes them. The open `FileStream` holds the destination file open until it is finalized, which probably makes the next attempt's `File.Create` fail.

I'll move both declarations above the `try` and initialize them to null. The `catch` then closes whichever of them is non-null. I'm not switching to `using` blocks or a `finally`, because the success path probably already closes these objects, and I want to leave it unchanged. The null checks cover failures before the response or the file exists, for example a bad URL or a failing `File.Create`. Closing the `FileStream` is enough for the file. Closing the response should also release its stream, so the reader and writer need no separate handling. A test should force a failure mid-copy, confirm the call returns false, and then confirm the destination file can be opened or deleted right away.